Workspace type IDs are written as bare numbers across the client and services, such as 1 for members, 2 for groups, 104 and 999. The numbers hide what they mean, and nothing ties them to the workspace type definitions. Each comparison and assignment should name the workspace type it means, with the values unchanged.

In this address view's setup, the window title is set first. Then `viewData.Value.WorkspaceTypeId` is compared to the literals 1 and 2 to pick `EventLogArea.MemberMaint` or `EventLogArea.Billing` for `LogOpenCloseEvent`. Any other type logs nothing. The comment explains 1 and 2, but the code itself doesn't, and the same numbers show up elsewhere: the member/club choice list, the report record default of 104, and the workspace view model's 999 check. `WorkspaceTypeEnum` already exists, so I'm comparing against `(int)WorkspaceTypeEnum.MembershipList` and `(int)WorkspaceTypeEnum.GroupList` instead. I'm casting the enum to int rather than changing the DTO's int property, which keeps serialized and stored data unchanged.

The risk is the mapping. MembershipList must equal 1 and GroupList must equal 2, and I still need to check the enum for that. The other spots must also resolve correctly: MemberReports must be 104, and the view model now checks against `None`, so `None` must be 999. A small test should assert these underlying values so the behaviour stays identical. Files that use the enum need the `prironor.Enum` using where it's missing.